The change-notification method that display objects call on their context whenever a property changes is named just `A`. Every setter in the bar-chart gauge, the pie-chart gauge, buttons, tokens, drawing items and adapters calls `context.A(this, ObjectChangeKind.EfD, true)`. At the call site that says nothing about what the method does, so readers have to look it up each time, and new code is easy to get wrong. Give the method a name that says it reports a change to the object, and keep its behaviour and arguments exactly as they are.

In this gauge class every mutator follows the same pattern. It stores the new value in its backing field, such as `_type`, `_title`, `_xAxisLabel`, `_showLegend`, `_summarization` or `_aggregationType`, and then calls `context.A(this, AgentPopulations.ChangeKind.ObjectChangeKind.EfD, true)`. `SetTextScale` does this only when the value is greater than zero. `NotifyDataSourceUpdated` calls the same method through the `Context` property and passes its own `updateDependentServices` argument through as the third parameter. So `A` is the single path by which the owning context learns that a display object changed and whether dependent services should refresh.

The trouble is only the name. One letter says nothing, and this call appears in setter after setter across many classes: the pie gauge, the button model, token properties, drawing point edits, the extrusion adapter, and `ExpressionBinding`. I want the name to state the intent, and `NotifyChanged` does that while matching the existing `NotifyDataSourceUpdated` in this class.

I could add `NotifyChanged` as a forwarding wrapper around `A` and migrate callers over time. But then the opaque name survives, and callers could use either one. A plain rename of the method on `ChangeKind` (the context type), with every call site updated together, keeps one entry point. Because the signature and arguments stay the same, the behaviour should be identical. The first argument is still the object itself or a container cast, `ObjectChangeKind.EfD` is still the kind, and the flag passes through unchanged.

Some details need care. Call sites reach the method in different ways: through `context` and `Context` in this file, through `base.Context` and `this.context` elsewhere, through `displayManager`, through `this` inside the adapter, and through explicit `((ChangeKind)container)` casts in the drawing code. A text search for `.A(` is too loose, so I should use a compiler-aware rename or let build errors find every spot. I also need to check whether anything reaches `A` by name outside normal compilation, such as reflection or string lookups, or through an interface or override that would also need renaming. Whether `A` is virtual or declared on an interface still needs a look. The guards stay where they are: the `value > 0` check in `SetTextScale` and the `container != null` check in the rotation setter.

The other files need the same mechanical update. The pie gauge setters, the button's text and text-scale setters, the token rotation properties, the drawing point-edit and decoration paths, the extrusion adapter's `PointChanged`, and the `ExpressionBinding` owner notification all switch to the new name without any change in logic. Other callers probably exist beyond these, and the build will show them.

For tests, each setter here should still raise exactly one change notification for this object, with kind `EfD` and the dependent-update flag set to true. `NotifyDataSourceUpdated(false)` should pass false through. `SetTextScale` with zero or a negative value should store nothing and send no notification. If there is an existing test double for the context, pointing its override or recorder at the new method name covers this.